Several UI test classes each carry their own private helper that clicks a handler and waits for the message box that ends the command. There are also separate copies of the connect sequence. These copies drift: LiveEventsTests' version does not clear old messages, and on failure it reports only the handler name. I want one shared way to click a handler and wait for the message, with a useful failure report.

The Ui static class already has Click, which calls a handler with EventArgs.Empty, and Pump_Until, which pumps until a condition holds. Each test class builds its own "click and wait for the message" on top of these. UnitSettingsTests has a Click_Until that clears Ui.Messages first and joins the collected messages into the assert text. LiveEventsTests has a Send that does neither. So a stale success message left over from an earlier step could satisfy the wait too early. I'll move the more careful version into Ui as a public Click_Until taking an object target. This needs Xunit imported there, so Ui can assert itself and callers don't have to repeat the assert.

The connect copies are different: they depend on the port and, in one case, a link type. So they probably belong with the unit fixture as Unit.Connect, not in Ui. Every caller then switches to the shared helpers and its private ones are deleted. The existing tests already cover this. The thing to confirm is that messages are cleared before each click, so each wait only sees that command's reply.